When a registry value's data contains '%', for example a format string like "%d %m", the registry view in the program and the generated report show it cut short. The data should appear in full, so the collected registry information can be relied on when diagnosing a machine.

Registry values are carried as single strings in the form "name%value". The report code splits each entry on every '%' character. That form works for "Port%8080". For "Format%%d %m", though, only the piece up to the next '%' ends up as the value, and the rest is lost. The registry list view probably parses entries the same way, so I need to check it and make it split only at the first '%'. The report can do this by passing a limit of 2 to Split. I would rather keep the existing string form than choose a new separator, because any separator could also occur in registry data, and changing it would affect everything that builds or reads these entries. Splitting at the first '%' only is a rule that stays consistent wherever the form is parsed.

In the registry UI test I add a second value, "Format" set to "%d %m", under the Engine test key. With two values under that key, I should not depend on their order in lvRegitryValues. So I find the Port row by its name instead of taking item 0. The test then asserts that the Format row shows "%d %m" whole. A matching check belongs in the report test, to pin down the report's output.